Building a 3D chart view fails with an InvalidCastException whenever one of its six walls is not a WallBase, so custom wall implementations cannot be used. The view should accept any wall it is given and register all six walls without throwing.

Right now the view forces each of m_wallBottom, m_wallTop, m_wallLeft, m_wallRight, m_wallBack and m_wallFront to WallBase before adding it to rbmrc, and the comment above states that plainly: any wall that is not a WallBase makes construction throw. The cast is only there because rbmrc's Add wants a WallBase, while the wall fields are probably typed more generally. I plan to pass the walls straight to rbmrc.Add and widen what rbmrc accepts in the code that defines it, or tighten the field types, whichever matches how the walls are declared. I'm not switching to an `as` check that skips non-WallBase walls, because a silently missing wall would be worse than a crash.

Other places that still assume rbmrc holds only WallBase items need a look, especially the rbrjb pass that hands this view to each child. The comment about throwing will be stale and should be reworded. A test should build the view with a wall that is not a WallBase and check that construction succeeds and all six walls are added in order bottom, top, left, right, back, front.